In the part dialog's change handlers that keep the Y2 and Y3 lengths from falling below their matching radius, the local variable is named `num`. That tells a reader nothing. Give it a name that says what it holds, so these handlers read clearly. Behaviour must not change.

Each handler runs only when `this.manual` is false. It reads `comboBoxLengthY2.ValueDouble` (or `comboBoxLengthY3.ValueDouble`) into a local called `num`. If that value is less than `comboBoxRadius2` (or `comboBoxRadius3`), it sets the length to the radius. The name `num` hides what the value is, so anyone checking the clamp has to look back at the assignment. I am naming the locals `lengthY2` and `lengthY3` to match the combo boxes they come from.

I could inline the property read and drop the local altogether. I am keeping it because this is a rename only, and keeping the local leaves the number and order of reads exactly as they are now. The condition, the strict less-than comparison and the assignment all stay the same, so when the length equals the radius nothing happens, just as before. No other code needs to change, since the locals exist only inside these methods. There is no new behaviour to test. At most, an existing check that a length below the radius is raised to the radius should still pass.